Updating the launcher through its own update offer signs the user out. The saved sign-in lives in the user-state folder inside the launcher's install folder, and it does not survive the update. The offer promises that it does, so a launcher update should keep that sign-in intact.

Right now UpdateTransaction builds a staged folder only from the artifact's zip entries, then writes the release info and swaps the staged folder in for the install root. Anything that lives only in the installed folder, like the launcher's user-state/account.dpapi, is probably left behind with the old tree, so the user comes back signed out. The fix is to copy the installed user-state tree into the staged folder once extraction finishes and before WriteRelease. I limit this to product "Launcher", because other products have no such folder and should get exactly the packaged files.

The copy has to cope with a first install or a signed-out state where user-state does not exist, so it returns early in that case. It has to recurse into subfolders and overwrite any file of the same name. It runs inside the existing try, so a failure still deletes the staged folder. The test sets up a launcher folder that already has user-state/account.dpapi, applies a package that contains only the exe, and checks that the file still holds the same content afterward.